At the church window, the woman's close-up face cue does not behave properly. It should play as soon as the cue starts, and when it finishes it should end cleanly and unlock the camera. Right now the camera can stay locked. Repin should wait in place while the face is showing and only go on to the goal after it is over. Separately, we want coverage showing that Repin follows the cursor each time it moves away.

In WomanFaceOSF, play() sets isPlaying and locks the camera through LevelManager.instance.cameraLocked, but it probably never starts the face clip, because it does not call animate(). When the clip completes, endAnimation hands off to osfManager().blurOut() instead of finishing the cue itself. The comment there says this is deliberate: the manager blurs the cue out. But the outcome I want is narrow. Once the clip stops, cameraLocked must be false and isPlayingOsf() must report false. end() looks like the direct way to reset those, so I'll route completion to it. I still need to confirm what end() and blurOut() each clear. I prefer this to fixing the lock inside the manager's blur path, because the cue that took the lock should be the one that releases it.

Timing also matters. The church window's "Glass" clip fires its churchGlass event on its last frame, and that event sends Repin on. At 12 fps with 12 frames that comes quickly, so Repin could probably leave while the face is still up. Raising the clip to 36 frames in the host set-piece clips gives the face time to finish first. I'll update the comment in WomanFaceOSF to say that the cue ends on completion.

The test should pin down the sequence. When Glass is playing, the OSF animator's current clip is "WomanFace" and the camera is locked. Within 3 seconds the face stops playing, the camera is unlocked, no OSF is playing, and Repin has not moved. Only after that does "Loaded scene: a3_tower" appear. For cursor following, I'll press the left and right arrow keys in turn. Each time I check that the closest base-layer tile to the cursor differs from Repin's tile, and that he reaches it within 10 seconds.